When MMS.CFG has not been saved yet, or the chosen folder cannot be written, the copy button on Form30 throws an unhandled exception. The user should get a message box explaining that the file could not be copied, not a crash.

Right now the button5 handler calls File.Copy("MMS.CFG", ...) after the folder dialog returns OK, and then shows the success message. The comment there says that nothing catches a failed copy. So if no save has happened yet and MMS.CFG does not exist, or the target is read-only, the exception escapes the click handler. The success message is already correctly skipped in that case. What's wrong is that the exception itself is never caught. I'll wrap the copy and the success message in a try and catch only IOException and UnauthorizedAccessException. FileNotFoundException is an IOException, so the missing-source case is covered. On failure I'll show a "could not be copied" message that includes ex.Message. I won't catch Exception broadly, so real bugs still surface. The settings save has the same uncaught problem with File.WriteAllBytes, so I'll give it the same treatment and have it report that the settings could not be saved.

For the test, CopyPutsMMSCfgIntoTheChosenFolder should click button5 before MMS.CFG is written. It should expect exactly two windows to be dismissed, with no exception, and no MMS.CFG in the card folder. Then it writes the file and checks that a real copy works as before.